The odontogram attendance history drops a patient's "OF" record that has no plan of its own. It disappears whenever any other plan, even another patient's on another order, carries the same procedure code. Such records should still appear as RCL-based entries, so that dentists see every pending external procedure.

The query that finds RCL records without a plan keeps rows where RclTpcod is "OF", RclDestino is "P" and the date is on or after 2025-10-13. It then excludes any record for which an OdontoPlanos row exists with PlanoRclCod equal to RclCod. A code like "OF7" is a procedure code, not an identifier of this record. So one plan anywhere in the table with that code hides every matching RCL for every patient. Instead of matching on the code alone, I require the plan to also match the order and item: OsmSerie to RclOsmSerie, OsmNum to RclOsm, and SmmNum to RclSmm.

I could filter through the plan's odonto row and its odonto_pac instead. But the order triple ties a plan to the specific RCL line, which is more precise than matching by patient. I am leaving the Smks exclusion untouched. The test should seed one patient whose plan is coded OF7 on order 6/61941, item 1. It should also seed a second patient whose RCL is OF7 on order 6/61931, with no plan of its own. The history for the second patient must still include an RCL_FANTASMA entry with totalRcls of 1.